The gameplay start-up in M_GamePlay no longer compiles. The project has stopped providing the BaseFramework namespace, and Aux_UnityAndroid is no longer exposed through its own static instance. Start() still needs to hide the native ad, log the level-start event and show the banner, as before.

Start() currently does three things through Aux_UnityAndroid.Inst: it hides the native ad, counts Event_Count_StartALevel and shows the banner with (false, true). The file also imports BaseFramework. Both references fail now that the namespace is gone, and code elsewhere in the project already reaches this helper through the generic singleton, as in Glb<Aux_UnityAndroid>.Inst. So I'll drop the using and send all three calls through Glb<Aux_UnityAndroid>.Inst. The method names and arguments stay the same, so runtime behaviour should not change.

I could reintroduce a static Inst on Aux_UnityAndroid or add a shim namespace, but that would bring back two ways to reach the same helper. Using Glb matches what the other files are moving to. I should still check that nothing else in this file depends on BaseFramework, for example extension methods like FadeFrom, which other files are moving to MyDotweenAdd. A test only needs to confirm that entering a level still hides the native ad, logs the start event and shows the banner.